Converting LOG and LOG10 to SQL Server gives wrong results in several cases. A source LOG10(x) comes out as LOG(x), which SQL Server evaluates as a natural log. A two-argument LOG with a base other than 10 comes out as LOG10(base, x), which is not valid. A base of 10 should still become LOG10(x), and any other base should become SQL Server's LOG(x, base). Separately, the TimesTen constant-folding path always folds to the natural log, so a literal LOG10 gets the wrong value. Users get silently incorrect math.

Right now toMSSQLServer starts by renaming the function to "LOG" no matter what the source name was. After it builds args, any two-argument call is renamed to "LOG10", and the first argument is dropped only when it is a SelectColumn whose first expression item is the string "10". That causes two problems. A one-argument LOG10 loses its name and becomes LOG, which is the natural log in SQL Server. A call like LOG(2, x) becomes LOG10(2, x), which SQL Server will not accept.

My fix is to rename to LOG only when the source name is not LOG10, comparing case-insensitively through ToUpper, so LOG10(x) passes through unchanged. The LOG10 rename moves inside the branch that finds the literal "10" and removes it. After that branch I check args.Count again. If two arguments are still there, the base was not a literal 10, so I set the name to LOG and swap the two entries to get SQL Server's LOG(x, base) order. The second check works because RemoveAt leaves only one argument in the base-10 case. Swapping within args is enough, because FunctionArguments was assigned that same list, the same way the existing removal already depends on. I considered normalising the name up front, but the rest of the method only sees the arguments, so the decision has to be made after the literal-10 test.

On the edge cases: a base given as an expression or column, or as "10.0", is not the string "10", so it gets the swap and stays correct as LOG(x, 10.0). A two-argument LOG10 from some dialect falls into the same path and becomes LOG(x, base). I'm not sure what any source dialect means by that, so I'd rather accept this than invent a rule for it.

For TimesTen, the fold always calls Math.Log. I'll record isLog10 from the function name before the loop and use Math.Log10 when it is set. Parsing still uses the current culture, and non-literal arguments still throw as they do now.

Tests should cover these cases: LOG(x) gives LOG(x), LOG10(x) gives LOG10(x), LOG(10, x) gives LOG10(x), and LOG(2, x) gives LOG(x, 2). For TimesTen, a literal LOG10(100) should fold to 2 and LOG(100) should fold to the natural log.